The SchedulerControl source file and some related scheduler files have accumulated using directives for namespaces they no longer reference. This clutters the headers, produces IDE and analyzer warnings, and hides the real dependencies. The wanted outcome is import lists that name only the namespaces the code actually uses, with behavior unchanged.

The header of the file holding the SchedulerControl region imports a long list of namespaces. Among them are DevExpress.Xpf.Scheduling.Internal.Utils, Visual.Internal, XtraScheduler.Localization, Drawing, Services and Services.Implementation, Internal.Diagnostics, Achievements, Data.ExpressionEditor, Xpf.Data and Xpf.Data.Internal, DataProcessing, and Internal.Commands. As far as I can tell, nothing in this part of the file resolves a type through them anymore. They are probably leftovers from code that was moved elsewhere. A related file also carries unused imports of DevExpress.Utils.Extensions and XtraScheduler.Services. I keep the imports that are still needed: Scheduling, XtraScheduler, Native, Internal, Visual, XtraScheduler.Internal, Core.Native and XtraScheduler.Xml.

The risk is that extension methods and partial-class pieces are easy to miss, since they are not obvious from type names alone. DevExpress.Utils.Extensions is the likeliest case. So I am relying on the compiler and not on a text search. Because this class is probably split across several partial files, each file's imports have to stand on their own. There is nothing to test at runtime. A clean build of the whole project with no new errors is the check that matters.